Menu click delays and message-box slide animations end too early. The timers add Time.deltaTime on every OnGUI call, and OnGUI runs several times per frame. The delays and slides should follow real elapsed time, so the pressed state stays visible for the full delay and animations play at the intended speed.

In MainMenuOption, the CLICKED and CLICKED_DISABLED branches add Time.deltaTime to accumTime on every pass through this drawing code, then compare the total against CLICK_DELAY. The code is probably called from OnGUI, which runs once per GUI event, for example layout, input and repaint. So one frame's delta can be counted several times, and the delay ends sooner in real time than CLICK_DELAY says. The fix is to add the delta only when Event.current.type is EventType.Repaint, which happens once per frame. I considered moving the timing into Update, but that would split each state machine across two methods, so gating in place keeps the change small.

The same pattern needs the same guard in BackButton, MainMenuSmOption, MainMenuMoreGames, LevelIcon and both MsgBox classes. The comparison against CLICK_DELAY can stay on every event. A test should check that the callback fires after roughly CLICK_DELAY of real time, no matter how many non-repaint events arrive in a frame.